Code outside the interior department has no direct way to get the GUID of an empire's main city when there may be no main city. It also has no direct way to list which of the empire's cities are overgrown or infected. Espionage and other GUI code needs both without repeating null checks and filters, so the department should expose them.

Today DepartmentOfTheInterior exposes MainCity, which can be null, for example before the first city is founded. It also holds the private cities list. Callers that want the main city's GUID each have to guard against null. Callers that want infected cities each have to filter the list themselves. I'll add MainCityGUID, which returns GameEntityGUID.Zero when MainCity is null, matching how Zero already means "none" for garrison GUIDs in the hero assignment orders. I'll also add InfectedCities, which filters on City.IsInfected.

I return a fresh read-only snapshot rather than a cached list. That way the result stays correct when cities change hands or become infected, and callers can't change the underlying collection. A test should check that MainCityGUID is Zero with no main city and equals the city's GUID once one exists. It should also check that InfectedCities lists only the infected cities.